The `Parameters` class exposes its run, specs and time as fields named `qa`, `qb` and `qc`. Every caller has to remember which letter is which, and the doc comment has to decode them. The fields should have self-describing public names: `Run`, `Specs` and `Time`.

Right now `Parameters` holds three readonly public fields, `qa` (a `Run`), `qb` (a `Specs`) and `qc` (a `double` time), and they are set in the constructor. The doc comment exists mainly to map the letters to their meaning. Callers all over the codebase read `ps.qa.Id`, `ps.qb.StartTime` and `ps.qc`, and nothing in those expressions says what they mean. I'm renaming the fields to `Run`, `Specs` and `Time`. I'm keeping them as public readonly fields rather than wrapping them in properties, so the change stays a pure rename with identical semantics. The constructor signature stays the same, and the comment only needs to say what the fields are.

A field named `Run` has the same name as its type `Run`. C# handles this same-name case, but I should make sure no member access becomes ambiguous. This is a breaking rename, so every reference has to move with it. That includes the time/specs accessor dynamics, the agent-support environment and resource code, the `Var` setup, and the simulation tests that log `p.qc`. I need to search the whole project for `.qa`, `.qb` and `.qc`. The existing tests that log event times should pass unchanged once they read `p.Time`, and a clean build confirms nothing was missed.